Cancelling the single-course snake-grouping prompt should abort grouping, but it currently runs the other grouping algorithm anyway. Also, when the two student counts are equal and the minimum class size is odd, the first class's planned split is one student too large.

When CourseCount is 1, the dialog call sits inside the same condition as the course check. If the user presses Cancel, the whole condition is false, so execution falls through to the multi-course path, which is the small-class algorithm the message says is not supported. I am moving the dialog inside the single-course branch and returning false on anything other than OK. The snake path then runs only on OK, and cancelling exits instead of silently grouping another way.

In the odd-MinCount branch, the two entries of _classVolume[0] use different comparisons of mStudent and gStudent: >= for the first and > for the second. When the counts are equal, both entries become minMCount + 1, so the split overshoots by one. Using >= in both makes the entries complementary, so they sum to 2·minMCount + 1 in every case. A test should cover equal counts with odd MinCount, and should check that cancelling returns false.